The weekly minutes start page looks up its two reports by filename key. The period report uses ReportMaster.WeeklyMinutePeriod and the managers' operational report uses ReportMaster.ManagerWeeklyMinutePeriod. Those keys no longer match the report master entries, so the lookup can fail and users cannot open either report from the page. Both buttons should fetch the marine weekly minutes reports that now exist. Each should still show its current friendly label. The file also has using directives that are no longer needed, and its Enumerations import should be corrected so the file builds cleanly.

Both report commands on the start page do the same thing. They create a cancellation token and call ReportMaintainerService.GetReportLightByFilename with EnumsHelper.GetKeyValue of a ReportMaster member. If a report comes back, they set its FriendlyFileName to _weeklyMinutesReportLabel or _weeklyMinutesManagerOperationReportLabel. The members they pass, WeeklyMinutePeriod and ManagerWeeklyMinutePeriod, are the old names. The report catalogue now names these reports MarineWeeklyMinutesForPeriodReport and MarineWeeklyMinutesManagersOperationalReport. So I need to swap the enum members in the two calls and leave the surrounding logic alone, including the null check and the label assignment.

I could add aliases for the old members in ReportMaster instead. That would leave two names for one report and hide which key is really used. Pointing directly at the marine members is clearer. I should check that each new member's key value, the string GetKeyValue returns, matches the filename stored by the report maintainer. If it doesn't, reportRequest stays null and the command quietly does nothing, which would look like the same bug. I also need to look for any other callers of the old members before deciding whether to remove them.

While I'm in the imports: the Delegates and HotKeys usings appear unused, so I'll drop them. The Data.Enumerations import should become a using static, which suggests Enumerations is a type whose nested members the file uses unqualified rather than a namespace. After the change the project must still compile, since nested enum references rely on that static import. A test should pin down that each command asks GetReportLightByFilename for the key of its new ReportMaster member. It should also check that the returned report carries the expected friendly label, and that a null result is handled without error.